The markup-list test only imports a single numeric user-defined column, so it says nothing about files that define several columns, including a plain one with no type. It also never checks that a markup's review status survives saving, or that the CSV summary export actually lists the markup with its column values. I want the scenario to import a numeric Cost column and an untyped Room column. Cost's typed value should show while Room stays empty. Both columns and the status should read back from the saved file, and the CSV summary should carry the formatted value.

Today the scenario writes a columns file with one Column, Cost of Type Number. It opens that file the way a user imports it, then asserts with Assert.Single that the list has exactly one user-defined column, a CustomColumnNumber. After saving, it asserts that the reopened document's DocCatalog.BSIColumns holds exactly one NORLANIAColumnItemNumeric. That pins the single-column case tightly, but it would break as soon as the file carries a second column. It also never exercises how values line up when there is more than one.

I add a second Column named Room with DisplayOrder 1 and no Type. Because of that, looking Cost up with Assert.Single no longer works. I switch to filtering UserDefinedColumns by CustomColumnNumber and taking the single match. That still proves the numeric type was honoured without assuming the collection's size. I pick Room as the other column (c != cost) and assert that its string value for the node is null or empty. Typing into Cost must not leak into the column after it, and an untyped column must still be created and readable. On the saved side I check that BSIColumns has two entries. I keep BSIColumnData[0] equal to "12.5", which ties the raw saved value to the first column by display order.

The test replies to the square earlier on, and I now assert that the saved square's StateLatest reports "Accepted". I use the null-conditional so that a missing state fails as an inequality rather than a null reference. I still need to confirm that the earlier steps really leave the square Accepted rather than only replied to. If not, the scenario has to set that status explicitly.

For the summary, I build a CSVSummaryDialog over a CSVSummaryViewModel backed by MacSummaryDialogService, with CurrentPageCount 2 and CurrentPageIndex 0, and write it to list.csv in the launched files folder. A Summarize helper drives the dialog and returns the file text. It needs a look: it must run the dialog on the main thread, trigger the export and read back the output. The check is that the CSV contains "12.50", the formatted display value rather than the raw "12.5". That shows the export goes through the same column formatting as the list.

The comment above the block should now describe both columns, the empty Room cell, the status round-trip and the CSV summary. The rest of the test, from the second document onward, is unaffected. If any of these assertions fail, the fault is probably in how imported columns are stored or how the summary collects column values, not in the test itself.